When a connection test fails, handlers of the TestCompleted event see State as Failed, but ErrorMessage stays empty, so the reason for the failure never reaches them. A Custom connection type with no test method, or an Unspecified connection type, also throws on the background thread and is not reported. All of these failures should be reported the same way, with their message.

TestSelectedConnection runs on a background thread. Most branches wrap their work and call TestFailed(ex.Message) when it fails. TestFailed sets txbConnecting and txbConnectingResult and sets _state to Failed, then raises TestCompleted. It never sets _errorMessage, so subscribers reading ErrorMessage get its initial empty value. The Custom branch with no test method throws an InvalidOperationException, and the Unspecified case throws an Exception with Duality.errorConnectionTypeNotSpcified. Both throws escape on the background thread and skip TestCompleted entirely. Depending on how the thread is started, that probably ends in a crash or a swallowed error.

I will make TestFailed set _errorMessage alongside _state, before it raises the event. I will replace both throws with TestFailed calls that keep the same message text, and add the missing break after the Unspecified case. I could instead wrap the whole switch in a try/catch, but reporting failures directly keeps them on the existing path and avoids throwing for control flow. I also need to update the comments that describe the old behaviour. Tests should check that for a Custom type with no test method, and for an Unspecified type, TestCompleted fires with State Failed and ErrorMessage equal to the expected text. They should also check that an ordinary failure now fills ErrorMessage.